The purchasing test rig hand-registers a dozen purchasing, supplier, branch, shorthand and prescription services on top of the test database host. That list is a second copy of the app's wiring and can drift from what production actually registers. The rig should start the host with nothing extra so it exercises the real composition.

Today PurchasingRig.StartAsync passes a configure callback to MainDatabaseHost.StartAsync. The callback adds singletons such as PurchaseReceivingService, SupplierReader, SupplierReturnService, SupplierSettlementService, BranchTransferService and PrescriptionService. The host's doc comment explains why: it composed only the parts tests use, because AddMainDatabase also registered services that did not build yet. The host is now being composed by AddMainDatabase itself, with its schedulers off. So these registrations either duplicate it or, for a singleton added twice, override it with a second descriptor. Either way the rig is not testing the real wiring.

I'm dropping the callback entirely rather than trimming it, because every type listed should come from AddMainDatabase. The other rigs get the same cleanup: inventory, import, staff, backup, sales, sync and reports. The sales one keeps DrawerOpenRecorder, and the sync one keeps its client and enrolment pieces. I still need to confirm that AddMainDatabase registers every service the purchasing tests resolve through host.Get. Any missing one would surface as a resolution failure, which is exactly what the existing purchasing tests should catch.